Clearing the information log or its queue while a line is timing out does not stop the timeout animation. The motion keeps running on lines that were already destroyed or cleared, and the control can stay stuck as if still moving. Clearing should stop any running timeout motion cleanly, and after a queue clear the line that was fading out should still be removed later.

Right now the update path stores `LogTimeOutMotion()` in `coroutine` but passes a second, fresh call of `LogTimeOutMotion()` to `StartCoroutine`. So `StopCoroutine(coroutine)` in `ClearLog` and `ClearCue` targets an enumerator that never ran, and the real motion keeps going. The fix is to start the stored enumerator itself. I prefer that to stopping all coroutines on the component, which could also kill unrelated routines. Once the stop really works, a stopped motion can leave `isMotion` set, so both clear methods also reset it to false.

`ClearCue` keeps the existing lines, so the line whose motion was cut short must time out again. I set `isTimeOut` on `Logs[0]`'s `InformationLogHandler` inside the branch that stops the coroutine, since a running motion implies `Logs[0]` exists. I still need to check whether anything can empty `Logs` mid-motion. The `moveLogs` doc gains a note that a line destroyed while sliding in gives its count back. That behaviour lives outside this file and still needs a look. Tests should check that a clear during motion stops it, resets `isMotion`, and after `ClearCue` the head line is removed by the next motion.